When a program file's type is not supported, the error logged is blank instead of the driver's explanation. The dialog still appears, but the user can't see why the file was rejected. The log should show the driver's last error message for that check.

Right now the code calls CheckSupportedFileType and then immediately clears API.Instance.ErrorMsgList. Only after that, in the failure branch, does it call GetLastErrorMsg(). By then the list is already empty, so OutputMessage logs nothing useful, even though the comment says the last driver message should be shown on failure.

I'll read the message with GetLastErrorMsg() straight after the call, before anything touches the list, and keep it in a local for the failure branch. The comment also says the list is cleared whatever the outcome. I still need to check that GetLastErrorMsg empties the list itself; if it only reads it, stale messages would pile up, and a separate clear belongs after the read. Reading unconditionally on success should be harmless, but that depends on the same check. When ignoreErrorMessage is set, nothing is output and false is still returned.

A test should put a driver message in the list and force the check to fail. It should then assert that OutputMessage receives that exact text as an Error. It should also assert the list ends up empty after both a success and a failure.